The puzzle test suite never exercises the shuffle. If a stage opens on a board where no swipe can pop anything, the game is supposed to reshuffle until a move exists, block input while it does so, and not charge the player a tap. Nothing checks this, so a regression would leave players stuck or wrongly charged. A scenario test covering the whole behaviour is wanted.

The test class already plays stages through `PuzzleWorld`, with the board seeded from `PuzzleMaster`. It covers skills, guests, countdowns, continues and swipe rules, but not the state the game enters when the board has no legal move. To force that state I seed a board with `PuzzleMaster.Board` using a pattern that probably leaves no move: the first cell is `(2 * x + y) % 5`. Neighbouring cells therefore differ in both directions, unless adjacent values are allowed to wrap. I set `missionValue` very high so the stage cannot clear on its own while the world runs.

The test then asserts the behaviour in order. The world reaches `GameMainShuffleState`, and during it `DiscController.EnableSelect()` is false, so the player cannot swipe mid-shuffle. After that it returns to `GameMainIdleState` with selection enabled again. `RemainTapCount` is still 20, which I take to be the stage's starting tap budget; another test in this class counts down from 20 to 19, which supports that. Finally `Exceptions` is empty. The "until it has one" part is implied by reaching idle at all. If my pattern accidentally has a move, the first `RunUntil` fails, which also makes a bad seed obvious. I update the class comment to mention the shuffle among the rules it covers.